Several local variables in the scanner setup wizard have names that say nothing, or something wrong, about what they hold. Examples are ds2, strTemp2, tempBool, r, ssl and start1. One constant, SIXTY_MINUTES_MILLISECONDS, is set to 1000. That makes the code hard to read and easy to misread during maintenance. The names should describe their contents, and the behaviour should stay exactly the same. This should be a pure readability cleanup with no functional impact.

In this file two locals carry vague suffixed names. The first is ds2, the copy of the dataset that has its DhcpConfigured, HttpsConfigured and DeviceCapabilities columns stripped before it is written to the temp XML path. The second is strTemp2, the name of the update file sent back to the device: "KSSUpdate.xml", or "KSS500Update.xml" when blSS500 is set. It sits right next to strTemp, which holds the local source path, so the two are easy to confuse. I'll rename them to dsCopy and strUpdateFile. Each is used only inside its own block, so a local rename is enough and nothing outside needs updating. The same sweep also covers names elsewhere in the wizard. In UploadSSLCommandFile the flag `ssl` is passed by ref into GetFileFromDevice as the unauthorized argument, so it becomes blUnauthorized, and `r` becomes blResult. The misleading constant with value 1000 becomes MILLISECONDS_PER_SECOND. Its uses probably need checking to confirm none of them assumed sixty minutes.

I'm renaming rather than restructuring, because any logic change would turn a readability pass into a behaviour change. The edge cases are shadowing and collisions. A new name must not clash with another local or field in the same method, and the blHttps name in ReadDataFile needs that check. Since there's no behavioural change, the existing tests should pass unchanged. A build plus a quick check that the temp XML still leaves out the three removed columns is enough.